The test harness runs many games one after another in the same process, and sound breaks between them. Disposing one game shuts down MonoGame's sound system, and the next game may not bring it back up. Also, a song that is still loading in the background when a game is torn down can reach into the next game's sound system. Each game the harness creates should start with working audio and inherit no leftover music work, so tests stay independent and do not fail for unrelated reasons.

The harness builds a fresh PridezaGame per test. It already resets per-process singletons by reflection, such as the animation Manager's _defaultInstance, and reads Keyboard's private _keys list. On teardown it resets the seat parameters, ends the session, disposes the game and sets Guide.IsTrialMode back. Nothing in that path touches audio. Disposing a game shuts down the OpenAL sound controller, and MonoGame may not start it again for a later game in the same process. Separately, the MusicManager loads songs on a BackgroundWorker, and if that worker is still busy at dispose time it can finish against the next game's sound system.

For start-up I follow the harness's existing reflection style. I look up the internal OpenALSoundController type from the assembly that holds SoundEffect and call its static EnsureInitialized right after constructing the game. I pass both NonPublic and Public binding flags because the method's visibility is not something I want to depend on. Changing MonoGame itself or adding a hook in the game just for tests would be heavier than this. For teardown, before Game.Dispose, I find the MusicManager with the harness's Find helper. If one exists, I read its private _loader field through Get and wait with Until until the worker is no longer busy, using a limit of 10 in whatever unit Until takes. Games with no music manager skip this step.

One edge case: if the loader never finishes within the limit, Until probably fails the teardown, and that is preferable to leaking into the next test. The new using directives cover BackgroundWorker, SoundEffect and MusicManager. To pin this down, a test should run two games back to back where the first one starts loading a song, and check that music plays in the second.